The key handlers for the IP address boxes name the local for the sending control `go_go_gadget_arms`. The name says nothing about what the variable holds, which makes the focus-advance code harder to read. The wanted outcome is a plain, descriptive name, with behaviour unchanged.

In two places in the key handling for the IP config text boxes, the sender is cast to Control and stored in a local named go_go_gadget_arms. Parent.SelectNextControl is then called on it to move focus to the next box. The first place is the path where the key is marked handled and the method returns early if b_new_box is set. The second place is inside the branch that clamps the text to "255" when the parsed value is above 255. The odd name is unclear and hides the fact that the variable is just the text box that raised the event.

I'm renaming it to box in both spots. That matches what it is and keeps the lines short. I'm not using a shared helper or a different cast target. The cast to Control is all SelectNextControl needs, and the arguments stay exactly the same. Because this is a pure rename of locals scoped to their own blocks, there is no collision and nothing else changes. A test would only need to confirm that focus still advances to the next box in both cases.